On Mono, the About box puts the version label on top of the version date label, because the label is placed at fixed design coordinates after the form has already rescaled its controls for the font. The version label should stay in its designed relative place on every runtime, both with and without the beta suffix.

Right now the constructor calls InitializeComponent and Setfont, then fills VersionLabel. It sets the label's Location to a hard-coded point: (145, 181) when Global.SoftwareBetaVersion is true and (149, 181) otherwise. Those values are in design coordinates. Under Mono the form has already scaled its controls for the font it finds by this point, so writing unscaled coordinates back moves VersionLabel out of step with everything else. It then ends up under VersionDateLabel.

I want to keep whatever position the designer and the scaling gave the label. In the plain case I set no location at all. In the beta case I shift it by a relative 4 pixels with Left -= 4, so the longer text still starts further left. I could multiply the points by a scale factor, but that copies work the form already does. The 4-pixel nudge itself is not scaled, which is fine for a small offset. A check should confirm on Mono and .NET that VersionLabel and VersionDateLabel do not overlap in either beta state.